Device auto-download needs to send a transcriptionist's dictations to their pending folder. The author side already has folders it can route to, including a suspended folder. The worklist's folder settings, however, give no way to reach the transcriptionist's pending folder, so the downloader cannot place those dictations where they belong.

The settings controller already offers folder-path accessors such as TRAN_SUSPENDED_FOLDER_PATH, which resolves through FolderPath(FolderType.TRAN_SUSPENDED_FOLDER). USER_ADAPTATION_FOLDER_PATH chooses its folder by RoleInfo.IsAuthor. There is no matching accessor for the transcriptionist's pending folder. The new download helper routes a transcriptionist's downloaded dictations to "pending", so it needs one. I add TRAN_PENDING_FOLDER_PATH in the same one-line style, right beside the suspended one, and resolve it through FolderPath with FolderType.TRAN_PENDING_FOLDER. The helper can then read it like the other paths and does not build the path itself.

I still need to confirm that FolderType has a TRAN_PENDING_FOLDER member and that FolderPath handles it the way it handles the suspended folder. Otherwise the property fails to compile or may return an empty or wrong path. determineFolder falls back when its preferred folder is empty or cannot be created. A test should pin that TRAN_PENDING_FOLDER_PATH returns the configured pending folder and not the suspended one.